When an FBD program is loaded from SR3 data, there is no way to learn which units the load changed, so callers cannot report or act on them. That list should be exposed. The loader also needs a way to place a unit regardless of layer.

Right now the FBD container keeps its rows and an acceptance flag. The only placement entry point I can use here is SetV, which forwards to the private _Set. The name suggests it targets a vertical or specific layer, even though its body does nothing layer-specific. The SR3 import wants to place units without caring about layer, and calling SetV for that reads as wrong. So I'll add a plain Set that forwards to _Set the same way. I'm not renaming SetV, because other callers probably depend on it.

For tracking, I'll add a list of FbdUnit that is initialized up front, so it is never null, and a read-only property to expose it. The SR3 reader fills the list. When it should be cleared between loads still needs a look. A test should check that the list starts empty, and that Set and SetV place a unit identically.